When the lottery screen loads, the arrangement rows in the three combination panels are already visible. They should start hidden, so that generating a combination can reveal them one at a time. As things stand, the reveal has nothing to reveal.

The layout setup in LotteryLayout finds objects under root by prefab paths. It attaches the QuickRows components to the children of slot 14's objItem, and it sets up the Kombinasi placeholders. Nothing it does changes whether the children of objItem in slots 0, 1 and 2 are active, so they keep whatever state the prefab gives them. I plan to walk every child of each of those three objItem transforms and deactivate it during layout. This does not depend on how many rows a panel holds, and it leaves the reveal logic free to turn them on in order. I would rather not hard-code a row count or change the prefab itself, because the other setup already happens here in code. If any of those paths is missing, Find returns null and the loop would throw, as the existing calls would.

In the same change, ClearSendBtnState moves over to ShowKeys rather than SetSureButton(false), alongside ResetFrame. A test should check that after layout every objItem child in slots 0–2 is inactive, and that slot 14 still carries its components.